When renaming an item in the Sitecore project fails partway and gets rolled back, the node keeps its old name but is no longer in the project's caches. Later lookups then miss it. A failed rename should leave the node fully registered again, just as it was before the attempt.

In SetEditLabel, the else branch calls Cache.DeleteItemFromCaches(this) before checking whether the new path already exists on disk and before doing the rename. If something throws after that, the catch path restores the name with ItemNode.Rename(oldRelName) and RefreshProperties(). It never puts the node back into the cache. So a rolled-back rename quietly drops the item from the cache. The companion rename in SitecoreItemNode has the same gap, and it also needs the file-change observation and the FilesChangedEvent handler restored.

I'll track whether the cache removal actually happened with a local flag. In the rollback, I'll call AddItemToCaches(this) only when that flag is set. The early branches that never removed the node then don't add a duplicate. A test should force a failure after the removal, for example a target file that already exists. It should then assert that the node is still found in the cache under its original name, and that a failure before the removal leaves the cache unchanged.